The schema definition classes pass every column's type code to the FieldObjectDefinition constructor with a redundant (int) cast on an integer literal. In some older classes the size argument is cast the same way. This file defines BANK_ACCOUNT_ID, CONTROL_NO, CURRENCY_ID, AMOUNT, SELL_RATE and BUY_RATE, and it has the same clutter. I want it tidied to match the other schema classes being cleaned up. Nothing should change in behaviour: every column keeps its name, type code, key flag and size.

The static column list is filled inside a double-checked block guarded by retInit. Each ret.Add call builds a FieldObjectDefinition from a name, a CLR type, a type code written as (int)12, (int)8 or (int)5, a key flag and a size. The cast does nothing, because those literals are already int. It only adds noise and hints that a conversion matters when none does. The same pattern runs through the sibling tables such as the cash disbursement header and distribution classes, and through an older namespace where the size argument is also cast. I'm removing it everywhere in one pass so the files read the same way. I'm not switching to named constants or an enum for the type codes, even though repeated codes like 12 and 5 invite it. That would reach outside this cleanup and would need a look at how FieldObjectDefinition consumes the code.

The result must be semantically identical. Keys stay on BANK_ACCOUNT_ID, CONTROL_NO and CURRENCY_ID. AMOUNT keeps size 23, and the rate columns keep 15. The insertion order into ret stays the same, and so do the explanatory comments and the retInit handling. The overload chosen should not change, since an int literal still binds to the same parameter type. I'd still check that no FieldObjectDefinition overload takes a narrower or wider numeric type that the cast was steering toward. A test that compares each table's column names, type codes, key flags and sizes against expected values pins this down. It should run both before and after the cleanup.